In PutOrTakeRune, the local variable holding the rune's owner is named with a cryptic abbreviation, `rOwner`. Readers of the altar code have to guess what it means. It should get a clear, descriptive name so the place-or-take logic reads plainly, and its behaviour must not change.

PutOrTakeRune declares a string, calls TryGetValue on _altarDetails.runeOwners for the current _slot, and writes the result into that string. If there is no entry, it treats this as placing a bag rune on the altar and calls Services.magic.PutRune. Otherwise it compares the owner against UserProfile.userInfo.userId and shows the "cantTakeAnotherUsersRune" error if they differ. The variable is called `rOwner`, which is terse next to names like _altarDetails and _altarPasswordHash. I'm renaming it to `runeOwner` to match them.

This is a pure rename of a method-local, so nothing outside the method depends on it. The only places to update are the declaration, the `out` argument, and the ownership comparison. I'll keep the separate declaration instead of switching to an inline `out var` so the change stays minimal. No new test is needed. Existing behaviour for both the empty-slot branch and the foreign-owner branch should stay identical, and a successful compile confirms no reference was missed.